When the create-new-program callback fails before it takes the import semaphore, for example while recording the device-program link, its cleanup still releases the semaphore. That over-releases it and breaks serialization of later reloads. Release should happen only when the semaphore was actually taken.

CreateNewProgramAction is an async callback. It records the device-program relationship first, then awaits _importSemaphore.WaitAsync(), and after that reloads via LoadPlayListFromDB and reselects the new program. The finally block calls _importSemaphore.Release() without any condition. If anything throws before WaitAsync completes, most likely the link update, the release still runs. That raises the semaphore's count above what it should be, or throws SemaphoreFullException if the count is already at its maximum. In the first case, later callbacks are no longer serialized as intended.

I could move the WaitAsync above the try. But the comment says the link update is meant to happen outside the semaphore, so I'd rather keep that ordering. I'll track acquisition with a local boolean that is set right after the await and only release when it's true. The end log line stays unconditional. A test should make the link step throw and assert that the semaphore's CurrentCount is unchanged, then check that a normal run still releases exactly once.